When the broker drops the connection and stays down, the automatic reconnect fails, yet the client still tries to resubscribe to every recorded topic on a connection that is not open. The resulting error escapes from the library's close-event handling instead of just being reported. Reconnect handling also touches a shared static map from the close event while Dispose can change it on another thread. A drop with the broker still down should fail quietly, and a disposed connection should stay closed.

The close handler prints "Connect Lost,Try Reconnect", looks up this instance's action in the static ReConns map and invokes it. That action calls Connect with the stored password and a non-clean session. The handler then goes straight to resubscribing whenever topics is non-empty. If the broker is still down, the connect probably fails and is only printed. The resubscribe then runs against a client that is not connected, and that is the call that throws and escapes, likely as an unobserved task exception. I will keep the existing early return and widen it so we also return when !client.IsConnected, and I will update the comment to say the resubscribe only follows a connect that succeeded. Catching the subscribe error would also stop the escape, but it would hide the real cause, so I am not doing that.

ReConns is a plain Dictionary. It is written during Connect, read on the library's close event, and changed by Dispose, possibly from different threads. I will switch it to ConcurrentDictionary, using TryAdd where the add already sits behind the ContainsKey guard and TryRemove(this, out _) in Dispose. The close path still reads through the indexer, so I need to check that a disposed instance cannot reach that read. One test should stop the broker after a drop, then collect garbage and assert that no unobserved task exception was raised. Another should assert that after Dispose no further login arrives within a wait window, rather than only sleeping.